The flip counter's text animation replays whenever the object touches any trigger collider, not only flip triggers. That makes the counter pulse when nothing was counted. The animation should replay only when a flip is actually counted, so the feedback matches the score.

In CheckFlips, the trigger handler first checks that this isn't a static trigger and that stopCountingFlips is false. It then toggles the parent of flipsText[0] off and on, which restarts any animation on it. Only after that does it check whether col.tag is "FlipTrigger" before incrementing currentFlips and updating each entry in flipsText. So any trigger collider the object enters restarts the text animation, even when currentFlips stays the same. That is the bug: the animation replay sits outside the tag check.

The fix is to move the deactivate/reactivate pair inside the FlipTrigger branch, right before currentFlips++. Then the replay and the count happen together, and the existing comment about restarting the animation goes with them. I'm keeping the SetActive toggle rather than switching to an explicit Animator call, because it's already the chosen mechanism and works for whatever animation sits on the parent. I'll keep the toggle ahead of the text updates so the new number shows as the animation restarts. A test should check that entering a non-FlipTrigger collider leaves the animation alone, and that a FlipTrigger both increments the count and replays the animation.